The LED mapping page view model is hard to maintain because many of its members have short names that say nothing, such as jq, qb, cx, cy, df, dw, dx, cp, km, jw and jpx. The other partial files of the class are moving to descriptive members, and this part has to refer to those same members so the class stays consistent. The part covers variation rename, thumbnail refresh, canvas removal, the licence timer, default-scene generation and saving a variation. Saving a variation must also still work when no preview output is available to capture a thumbnail.

This partial of LedMappingPageViewModel is full of members whose names give no hint of their job. The variation rename flow shows its duplicate-name and failed-rename notices through jq. It detaches tile events with cx and rebuilds the tile with df(cy(...)). The thumbnail refresh loops over of. Canvas removal builds RemoveCanvasCommand from kp, aw, eq and er, then runs it through jpx. The deferred-graphics wait cancels and replaces qb, then calls jw.Continue(). Default-scene generation goes through dw, knob values are converted by cp, the frame capture for a new variation uses km, and the finished variation is added by dx. The sibling partials are already moving to names like _dialogManager, _sceneTiles, _ledHighlightService, CreateRenderConfiguration and RemoveCanvasRenderingAsync. This file has to use the same members or the class will not hold together.

Most of the work is a one-to-one rename that keeps behaviour. jq becomes _dialogManager and jpx becomes _commandManager. cx becomes DetachTileEvents, and qb becomes _licenseTimerCts. dw becomes GenerateDefaultSceneAsync, cp becomes NormalizeVariationValue, and dx becomes AddSceneVariation. The RemoveCanvasCommand arguments become _ledHighlightService, CreateRenderConfiguration, AddCanvasAsync and RemoveCanvasRenderingAsync; all but AddCanvasAsync are names the add-canvas path in the other partial uses now. The rename lookup reads the tuple from SceneVariationManager.GetAllVariations() by its element names variationName and sceneType, so the null check on the default result keeps working. I'll leave oe, og, kk, kn and ag_ as they are for now; renaming everything at once makes mistakes harder to spot.

A few spots are more than renames. The tile rebuild now calls NewSceneTileViewModel(CreateVariationTileViewModel(renamedDescription, null)). I pass null for the second argument and need to check that the factory accepts it. After the licence timeout, the wait now awaits ShowLedMappingLicenseLimitAsync() instead of calling jw.Continue(). The cancel-and-replace of the timer source stays the same, so a new call still cancels any pending earlier delay. The delay is still skipped entirely when LedMappingTimeout is TimeSpan.MaxValue.

The thumbnail capture in the save-as-variation path is where a real failure can happen. km assumed the preview output always exists. I'd rather read it through _multiCanvasRenderService?.PreviewOutput and fall back to Task.FromResult<WriteableBitmap?>(null). The existing bitmap != null check then skips saving a thumbnail, and the variation is still added and the tab still switches to index 1. Any exception in that block is still only logged. I'll keep that, because it keeps a capture problem from blocking the save.

I also need to check some edge cases in the rename flow. A name held by another variation of the same BaseScene must not block the rename, and any other scene with that name must. If the variation is not in the list, sceneIndex is -1 and the renamed entry is appended rather than inserted. The tile is always rebuilt, even when there was no old tile, and it goes back to the old tile index or to the end. The thumbnail refresh now loops over _sceneTiles. I should confirm that this collection holds what the scene-list part of the refresh expects to load, since the doc comment still describes a scene-list pass followed by a tile pass.

Tests should cover a few cases. Renaming to a name used by an unrelated scene shows the duplicate notice and returns false. Renaming succeeds when a sibling variation holds the name. A renamed variation keeps its list position and its tile position. Saving a variation with no render service or preview output still adds it and switches the tab. A second call to the deferred wait cancels the first before the first one's delay finishes.